The map's teammate markers and chest items look up their grid cell by forcing their x and y coordinates into integers at every call site. Now that the coordinate data and the path grid's index lookup are being brought into line, these conversions should go. Markers should be placed straight from the stored coordinates, the same way everywhere.

Right now MyPlaceMap places each team member marker by casting pi.x and pi.y to int before calling pathGrid.PathGrid.GetIndex. It does this both when it first builds the markers from members and when it refreshes them in the later loop. MapChestItem does the same with mapChestInfo.x and mapChestInfo.y before checking IsNodeCovered. The casts exist because the coordinate type and the GetIndex parameters did not match. With the related changes elsewhere, probably the coordinate fields or the GetIndex signature, the coordinates can go to GetIndex as they are.

I'm dropping the casts at these call sites rather than keeping them as harmless noise. A leftover cast would quietly truncate if the types ever drift again, and it would hide a mismatch the compiler should report. I still need to check every other GetIndex caller, and anything that reads these coordinate fields, for the same pattern. A test should confirm that a member or chest at known coordinates lands on the same cell index as before, including the refresh path.